The School Extension test project only offers Tasks and Forms on the More tab. It has no inspection plans or test plans, so the plan registration screens never get exercised against it. The project's test data should include both plan kinds, and the tests that describe the More tab should expect all four registration rows.

The test in this file calls the private GetListItems on the More view through reflection. It collects the visible NavigateFormEntry labels and intersects them with Tasks, Forms, Inspection plans and Test plans. Today it expects only Tasks and Forms, which matches the fixture where School Extension has no plans. I'm widening the expectation to all four labels in that order and updating the summary comment to say the project has both plans. I'm keeping the intersection, not asserting the whole row list, so unrelated rows don't make the test brittle.

The start test lists the full More tab and has to change with it, with the four entries placed between Project and Contacts. A daily-log test that posts an inspection plan registration used to expect no page alerts. It probably now sees a single "No location" prompt, because the site has buildings, so its assertion needs to reflect that too. The point to pin down is that both plan rows appear, in order, once the project has plans.